When a user taps an attachment and the selection changes before the download finishes, the file may be saved and opened under a different attachment's name. The saved file name and the viewer should always match the attachment whose download was requested, no matter what is selected when the response arrives.

Today the download command builds its request from SelectedItem.RelativePath. When the response comes back, the callback calls SelectedItem.AttachmentName again to build the file name for FileNameValidator.GetValidFileName. The existing comment says this works because the command refuses to run while IsBusy is set, so SelectedItem cannot change. That guard only stops the command from running again. It does not stop the bound SelectedItem property from being changed some other way, for example by the list view, during the async call. If that happens, the content of one attachment is written under another attachment's name and opened in the viewer.

I capture SelectedItem into a local, currentAttachment, when the command starts. Both the request path and the callback's file name then come from that one object. I also replace the misleading comment with one that states this guarantee. I am not adding a lock on SelectedItem because that would change UI behaviour. A null SelectedItem at entry fails just as it does now. A test should change SelectedItem before the callback fires and assert that WriteText gets the original attachment's validated name.